When a run ends and a new one starts, the straight road pieces that had already scrolled behind the player in the previous run are not all freed. Some stay in the scene even though the new run no longer tracks them. A restart should leave nothing from the old road behind. The scene difficulty should also drop back to its first step. Without this, leftovers pile up over repeated runs, and the second run does not start from the same clean state as the first.

Today `MapUpdate.Restart` frees the current turn pieces, clears `ActiveGameObjects`, makes a single call to `FreeInVisibleStraight`, and then clears `go_ExpiredRoads`. `FreeInVisibleStraight` is probably paced by `CleanExpriredGOCurrentTime`, so one call frees at most a little of the list. Whatever it skips is then dropped by the `Clear()`. Those roads are never handed back, and nothing references them any more. I could simply clear the list, but that is exactly the leak. Instead I will keep calling `FreeInVisibleStraight` while `go_ExpiredRoads` still has entries, setting `CleanExpriredGOCurrentTime` to -1 before each call so the pacing never holds a call back. This reuses the normal freeing path rather than adding a second way to dispose of roads. The final `Clear()` can stay as a harmless safeguard.

Freeing many roads at once may hand the pool an object whose type has no list in `Container` yet. So `Pool.FreeGameObject` needs to create that list instead of working with a null one. The pool's cleanup loop should also skip any entry that is not a `GameObject` rather than failing on the cast. I also want to confirm that `ScenceDiffcultyCurrentIndex` goes back to 0 on restart.

The test runs its checks over two runs. In each run it turns on meter counting and calls `CalculateRunMeters`, then expects the scene index to be 1. It then makes two turns, choosing left or right by whether `go_NexeLeftRoad` is set, so that straights expire. It records the expired `Straight` objects and calls `Restart`. After that it expects index 0, and that at least two recorded objects exist and all of them end up null within 90 frames. The two-run script in `RunningTests` probably needs new inputs that keep the player on the road, since its assertions are checked separately for each run.